In the instrument window, clicking beside the rows of the task result header list, which selects the first result and clears the selection almost at once, can break the points view. The first result's points should still show, and nothing should fail. A test should cover this.

When a result header is selected, the handler checks the selection count and then clears and disables lstTaskDataResult. It then starts a worker thread that calls RefreshTaskResultData(lstTaskResultHeader.SelectedItems[0].Tag). That expression is evaluated when the thread runs, not when it is created. If the selection is cleared in between, which is what a click beside the rows does, SelectedItems[0] is probably out of range, or the read happens off the UI thread on a list that has just changed. The fix is to read the Tag on the UI thread, where the count check just passed, and hand that captured value to the worker. I do not want to re-check the selection inside the thread, because the tag is already known to be valid at this point and a second check would still race.

The test clears the selection, selects results.Items[0], and clears again right away. It then pumps until points.Items.Count == 6, with a 15000 timeout, and asserts that the first row reads 0.000, 0.000, -1.000, -0.10. That pins down that the first result is the one shown and that the handler does not throw.